In the `Feld` class, the `HatVorschlaege` property sits apart from the other field-kind flags (`IsBool`, `IsEnum`, `IsText`, `IsFreiText`), below `Model`. That makes the set of display-kind checks harder to read and keep consistent. It should sit with them, and behaviour must not change.

`Feld` exposes a group of computed flags the page uses to decide how a field shows: `IsEnum`, `IsText`, `IsFreiText`, then `IsMerkerwert`. `HatVorschlaege`, which is true when the field is text and `Vorschlaege` is not null, is currently declared after `Model`. It is really the counterpart of `IsFreiText`, which needs `Vorschlaege == null`. Because of where it sits, anyone reading the free-text condition has to hunt for its sibling. I'm moving the declaration directly under `IsFreiText` and keeping the expression exactly as it is.

This is purely a reordering inside the class. Property order in C# has no effect on binding or evaluation, since these are expression-bodied getters with no initialisation order. Nothing outside this file needs to change. No new test is needed. Existing bindings to `HatVorschlaege` should keep working, and a quick compile plus a look at a field that has suggestions is enough to confirm it.